Two problems affect Google Play cloud saving and sign-in on Android. When the check for Google Play Services finishes asynchronously, the silent sign-in never runs until the app is resumed again. When cloud saving is turned off in the debug console, a save request never reports completion, so callers waiting on the save hang. Sign-in should happen as soon as availability is known, and every save request should report its outcome.

The availability coroutine sets areGooglePlayServicesAvailable either right away or later through the async path. It decides whether to call TrySilentSignInOnInteractive before the wait loop, while the value may still be unset. If availability only becomes known during the loop, nothing calls sign-in afterward, and the comment admits this by deferring it to a later resume. A second call inside the async callback would also work, but the simplest fix is to move the existing check below the while loop. That gives one call site that runs once, after the value has a result in both paths. If the result is false, sign-in is still skipped.

In the save path, the block inside DebugConsoleLogic.IsCloudSaveEnabled is the only code that reaches cloudAdapterCallbacksProvider.SavingFinished. With the flag off, the callback never fires. I'll add an else branch that calls SavingFinished(false) and reword the comment to match. Whether the failure branches inside the enabled path report every outcome still needs a look. Tests should check two things. With availability resolved asynchronously, silent sign-in should run exactly once. With cloud save disabled, SavingFinished should be called with false.